At showdown, the losing hand that gets compared against each winner is the weakest loser's hand, not the best one. Since the losers are sorted from weakest to strongest, the comparison should use the strongest losing hand, so the showdown result reflects the closest competitor.

Right now m_lstLooserPlayers is sorted with a delegate that subtracts a_p2's HandStrength from a_p1's, which by the comment's own account orders the losers from weakest to strongest. The card array built for the comparison then takes PocketCards from index 0, so it picks the weakest loser. The comment even says index 0 is "the lowest", and that is exactly the hand we do not want. The comparison against each winner should use the best losing hand, which sits at the last index. I could flip the sort order instead, but other code probably relies on the current ascending order, so indexing Count - 1 is the smaller, more local fix. I also need to update the comment so it says the last index is the best loser.

Edge case: if the list can ever be empty, Count - 1 is -1. Index 0 would already throw in that case, so behaviour does not get worse, but I should still check whether this path can run with no losers. A test should pin down that with several losers of different strengths, the pocket cards of the highest-HandStrength loser are the ones compared against each winner.